Power bought for a fighter on the upgrade page is saved under keys like "Avery" and "Blake". Those do not match the fighter names the rest of the game probably reads, so the upgrade may not carry over. Each fighter's power should save under its own name.

When the power of the current fighter is saved, the switch on currentplayer writes charUpgrade[i].currentpow to PlayerPrefs under "Avery", "Blake", "Casey", "Devon" or "Emery" for slots 0 to 4. The new menu test buys power once and expects PlayerPrefs.GetInt("Ritesh") to be 1. So slot 0's key has to be "Ritesh". The other slots probably follow the same roster: "Zayed", "Dino", "Sohail", "Sunil". I still need to check that whatever reads these keys later, probably the fight setup or the upgrade page itself, uses the same five names in the same order.

The fix is to rename the keys in place, one per case, and leave the switch shape and the currentpow values alone. Renaming like this leaves any power already saved under the old keys unread, which I accept. The test should pin down three things. One buy of power takes the score from 600 to 100. It stores 1 under "Ritesh" and shows "1000" as the next price. A second buy that cannot be afforded changes neither the score nor the saved power.